Disposing the Kinect dispatcher wrapper can hang. The Dispose method holds the wrapper's lock for the whole time it shuts the dispatcher down and waits for its thread to exit. Any work on that thread that needs the same lock can never finish, so the thread never ends and Dispose never returns. Dispose should finish reliably and still shut down and join the thread.

Right now Dispose takes `syncRoot` and keeps it through the whole shutdown. Inside the lock it calls `dispatcher.InvokeShutdown()` and clears `dispatcher`, then calls `thread.Join()` if the thread was started, and only then clears `thread`. The thread is running `Dispatcher.Run`. If a queued operation, or a shutdown handler on that thread, tries to take `syncRoot` (for example through `IsDisposed` or another guarded member), it blocks behind Dispose. Join then waits forever, so we have a deadlock. Joining while holding a lock the joined thread may need is the root cause.

My fix keeps the lock only for taking ownership. Under `syncRoot` I copy `dispatcher` and `thread` into locals and null the fields. Everything after that runs without the lock: InvokeShutdown comes first, so Dispatcher.Run returns, and then Join runs unless the thread is still Unstarted. Clearing the fields first means a second or concurrent Dispose sees null and skips the work, so nothing is joined twice. The code on the dispatcher thread will now see the fields already null, which probably needs a look at how the other members react to that. A test should dispatch work that takes the wrapper's lock, call Dispose, and check that it returns within a timeout. A second test should check that calling Dispose twice is harmless.